The CPU section of the hardware report leaves its WMI searcher, the result collection and each processor object undisposed, so native WMI resources stay alive until finalization. Also, when the system call fails for a reason other than the "not available" case, the report shows the Win32 error text but without an error mark. Such failures should be flagged.

Right now CpuInfo creates a ManagementObjectSearcher for Win32_Processor, calls Get() inline in the foreach, and never disposes the searcher, the ManagementObjectCollection or the ManagementObject it iterates. These wrap COM objects, and repeated report generation can hold them until the finalizer runs. I'll declare the searcher and the collection with using declarations so they go away when the method returns. I'll also wrap each loop variable in using (moReturn). The loop breaks after the first processor, but disposal still runs on that path. Lifting Get() into its own variable is what lets the collection be disposed at all. Other report sections that query WMI probably need the same treatment.

In the Win32 error branch, the message from Marshal.GetLastWin32Error is written with ErrorValue.No, so a real failure looks like a normal value. It should use ErrorValue.Failed, while the not-available branch stays at ErrorValue.No. A test should check that an unexpected error produces a Failed item with the system message, and that the CPU name item is still written.